A customer cannot save two delivery addresses on the same city and street, even when the house or flat differs. The service rejects them as duplicates. Different buildings or apartments on one street should be accepted as distinct addresses. A true repeat should still be refused.

Today `IsAddressExistAsync` matches an existing address on only three things: `CustomerId`, `City` and `Street` (plus `Id != exceptId` for updates). So "Kazan, Baumana" and "Kazan, Baumana, house 5" count as the same address, and the service throws its validation error. The fix is to add `house` and `flat` to the signature and require `House` and `Flat` to match as well. I'm keeping it as an exact-equality check in the query rather than normalising in memory. `exceptId` stays last and optional so update calls still read naturally.

The interface and both service call sites, create and update, have to pass `House` and `Flat` through. These fields are probably often null, and null-to-null equality needs to behave the same way it already does for existing rows; that is worth checking in the generated SQL. The test should pin down that a second Baumana with House "5" is accepted, while an exact repeat still fails with code "0147".